The test HTTP server's constructor repeats, line for line, the port-probing logic that the static helper for finding an unused loopback URL already contains. The constructor should pick its URL through that single helper, so there is only one place to maintain.

Right now the LocalHttpServer constructor builds its own TcpListener on the loopback address with port 0. It reads the port the system assigned, stops the probe, and formats a 127.0.0.1 URL from it. ClosedUrl starts its probe the same way and gives tests a URL where nobody listens, presumably by the same steps. The duplication means any later fix to the probing, such as the URL format or how the listener is released, would have to be made twice.

I'll have the constructor call ClosedUrl() and then register that URL as the HttpListener prefix. Reusing it is fine because a free port is exactly what the server needs before it binds. I'll reword ClosedUrl's summary to say the port is chosen by the system and is unused "yet", because the server now uses it for its own listener. The small race between releasing the probe and starting the listener is the same as before. Existing tests should keep passing: the server still starts and serves on its URL, and ClosedUrl still refuses connections.